When a semi-transparent shape is painted over a pixel that is itself only partly opaque, the colour comes out too dark or dull. The colour should come out as straight (non-premultiplied) source-over compositing gives. Then overlapping soft-edged or translucent shapes keep their true colour, even over transparent background.

In this branch each pixel of `cov` is stored as straight RGBA. The alpha channel already follows source-over, a + dst·(1 − a). The colour channels, though, use shape·a + dst·(1 − a), which ignores the destination's own alpha. Over a fully transparent pixel whose RGB is, say, zero, a shape drawn at alpha a ends up with colour shape·a while alpha is a. That double-counts coverage and darkens the result. Over fully opaque destinations the two formulas agree, which is probably why the bug only shows at edges and over translucent areas.

I plan to weight the destination colour by dst alpha, da = dstA·(1 − a), form the output alpha oa = a + da, and divide the colour sum by oa so it stays straight. Storing oa as the new alpha keeps the alpha result as before. Switching the whole buffer to premultiplied storage would touch every reader of `cov`, so I keep the format as it is. Division by zero needs a look. oa is zero only when a is zero and dstA is zero, or when dstA is zero and a is one minus nothing, that is, only when a is zero. I still need to confirm that the surrounding code skips zero-coverage samples before this branch. A test should paint a half-alpha colour onto a transparent pixel and expect the exact shape colour with alpha 0.5. It should also check that painting over an opaque pixel is unchanged.